Some local variables in the update check and in the routine that shuts down galsavel have unclear names. Examples are `vhosta`, `vposa` and `someClosedposone`, plus a loop variable `Galsavel` written in PascalCase. Readers have to work out what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

The update check compares two timestamps. One is the server response's LastModified. The other is the last write time of BravaLin.exe in the executing assembly's directory. If the server's value is later, it removes the temp folder and continues with the update. Today these are held in `vhosta` and `vposa`, and neither name says which is which. I'll call them `serverModified` and `localModified`, so the `>` comparison reads as "server is newer than local". The comparison direction and operands stay exactly as they are.

In `CloseGalsaVel`, the result of GetProcessesByName("galsavel") is named `someClosedposone`. The loop variable is `Galsavel`, which looks like a type. I'll rename them to `galsaVelProcesses` and `galsaVel`. The Kill calls, the process name string and the empty catch stay unchanged. All of these are locals, so nothing outside these methods needs updating. The test for this is simply that the project builds and behaves as before.